The licence request wizard's help links, the Back, Cancel and Finish buttons, and the restoring of saved details at the next start have no tests. The test harness can only click buttons. It cannot click a label such as the help or "more info" links, and it cannot see which address the wizard asked the browser to open. Several order tests also repeat the same steps to reach the product step. I want tests to click these links and check the exact page each one opens, and to reach the product step in one call.

The harness's `Click` takes only a `Button` and calls `PerformClick`. Labels have no public way to raise their click. `Start` builds a new `fmLicenseRequest` every time it is called, so a test that starts the wizard twice, such as checking saved details at the next start, leaves the first form alive. Each card-order test repeats the same sequence: `Start(Server.Port)`, Next, `FillDetails`, Next.

For labels I will add a `Click` overload that invokes `Control.OnClick` through reflection. That raises the same Click event a user's click raises, which is better than calling the form's private handler. It also means a handler has to be wired to the label. `lblProductMoreInfo_Click` has no `Handles` clause, so the product link does nothing today, and that handler has to gain one. To see the address, I will read the log file named by the browser-log environment variable. The browser that is launched probably appends each address it is given there, and I need to check where that variable is set. `ClickLink` counts the log's lines before the click. It then polls every 100 ms, 50 times, until a new line appears, and returns the last line. The browser starts outside our process, so the wait is needed. Counting first means an older entry is never mistaken for the new one. On timeout it returns an empty string, so the assertion fails with a readable difference. The setup deletes that log together with ORDER.XML. If the variable is unset, `File.Delete` would get Nothing and probably throw, so the test environment has to define it.

`Start` will dispose any earlier form before it makes a new one. A new `StartAtProducts(Server)` replaces the repeated sequence in the order tests. The tests should pin down the help page for the current step, the card page and product page for the selected choice, and the "No Help Available" message when no product is focused. They should also cover Back stepping down to the welcome page, Cancel asking first, and Finish closing the form without that question.